When the office data for a parcours has been saved, the Leistungsrichter line on the competition display should show the judge's name from the office tab. Right now it reads the wrong field, so the displayed judge can be blank or out of date. The display should match what the office entered.

When the header of the competition display is built and bueroDataSaved is true, idx is read from cbBueroLr.Text and written to lWkRichter.Text. Otherwise it comes from fWk.lLeistungsrichter.Text. The other fields follow the same pattern, for example tbBueroFaktor. Elsewhere the office tab fills the judge's name, built from getLeistungsrichterNamen as first and last name, into a control, and that control is becoming the text box tbBueroLr. So cbBueroLr no longer holds the judge, and the display has to read tbBueroLr.Text as well.

I'll keep the bueroDataSaved branching as it is and change only which control is read, so it lines up with the filling code. Any leftover uses of cbBueroLr, such as the designer file, still need checking to make sure nothing refers to the old combo box. A test should save the office data for a parcours with a known judge and check that lWkRichter shows that name. It should also check that without saved office data the text still comes from fWk.lLeistungsrichter.